When a non-cell object, such as a paragraph or table, has no outer border widths but does have inside grid lines or diagonal lines, the DOCX writer outputs no borders at all. Those grid and diagonal lines should be written to the document.

Right now the border writer checks whether the top, bottom, left and right widths are all zero or less. If so and the object isn't a cell, it returns early, on the idea that only a cell can inherit borders from its row or table. That check ignores HorizontalGridWidth and VerticalGridWidth. It also ignores the forward and backward diagonal widths on objects that are an RtfDiagonalObject. So a table with only inside lines, or an object with only diagonals, loses those borders.

I'll keep the early return but extend it. A non-cell object returns only when its grid widths are also zero or less, and, if it is an RtfDiagonalObject, when both diagonal widths are zero or less too. I'll cast with "as" so objects that aren't diagonal objects still work. Once a non-cell object can get past the early return, the next check reads cell.Row and cell.Table, so it needs a cell != null guard or it would throw a null reference. For a cell, the existing row and table inheritance check stays as it is; when cell is non-null the guard changes nothing. Tests should cover three cases: a table with only grid widths writes its inside borders, a diagonal-only object writes its diagonals, and an object with nothing set still writes no border element.